In the server code that tells a newly connected client about the other players, a local variable is named `newPlayerBuffer2`. The trailing "2" says nothing about the variable and reads like a leftover. It should get a clear name with no change in behaviour, so the code is easier to read.

Inside the loop over `GameController.players.Values`, each iteration builds a `NewPlayerBuffer` called `newPlayerBuffer2`. It fills in `characterID` from the player's `SharedGameObject`, `playerID`, and `isSelf = false`, then calls `sendToClient(connectionID)`. The suffix seems meant to avoid a clash with another buffer variable. It is worth checking whether a variable named `newPlayerBuffer` is already declared in an enclosing scope earlier in the method. C# rejects a local in a nested block whose name matches a local in the enclosing scope, so if one exists I need a different name or a restructure. I plan to rename it to `newPlayerBuffer` in all five places it appears.

This is part of a wider cleanup of unclear names. In the same pass, `Tuple` and `Triple` get `first`/`second`/`third` fields instead of `l`/`m`/`n`, and `particlePosition` becomes `position` in `Actions`. The rename changes nothing at runtime. The only check that matters is that the project still compiles and that non-self players are still announced to the new client.